The window that lets the operator act on Aelita (materialize, devirtualize, run tower programs) has fallen behind the character and tower-interior APIs it depends on, and it no longer builds against them. Its checks also read the guide through several different accessors, sometimes mixing two in one condition, and decide tower presence from an "on tour" flag rather than from whether she is virtualized. The window should use one guide consistently and judge "virtualized but not in a tower" uniformly. It should also expose hook methods that the window's relay events can bind to, so the prefab wiring resolves.

Every action here starts with the same gate. If Aelita isn't virtualized, or her DNA state or mode is wrong, or she is somewhere that doesn't count as inside a tower, the window shows the red anomaly icon and plays the failure sound. Otherwise it looks up the tower by the guide's `id_UNIV_tourEntrable`, checks `passage`, checks `upTour`, and on success starts the devirt transition. Today the "in a tower" part of that gate goes through three spellings of the same idea: `onTour()`, `getVirtuGuide()` and `getTourGuide()`. Some conditions even pair them, for example a null check on `getVirtuGuide()._currentVehicule` followed by a read of `getTourGuide()._currentVehicule.inTour`. If those two ever return different objects, the null check guards the wrong thing.

The character class now presents a single `GetGuide()`, and some conditions in this file already use it alongside `isVirt()`. The rest of the file still reads the guide through the older accessors. I'm replacing every guide read with `GetGuide()`. I'm also replacing the `onTour()` guards in the tower-presence clauses with `isVirt()`, matching the form the already-updated clauses use.

That has a behavioural edge I want to be explicit about. The clause that was `onTour() && !guide.inTour` becomes `isVirt() && !GetGuide().inTour`. A virtualized Aelita whose guide reports not being in a tower now fails the gate even if the old on-tour flag was false. One method also opened with `!onTour()` instead of `!isVirt()`, and that becomes `!isVirt()` like its siblings. The vehicle clause stays guarded by the null check on `_currentVehicule` before `inTour` is read, now on the same object. The leading `!isVirt()` already short-circuits, so `GetGuide()` is only dereferenced when she is virtualized. I should still confirm it can't return null in that state.

Two other renames come with this. The devirt setter is now `setInDevirt`, and I keep each call's four boolean arguments exactly as they were: (true, true, false, true), (true, false, false, false) and (false, true, true, true). The tower-interior side now takes the program result through `action_codeTerre(renvoieVrai)`. Four call sites currently route to `animation_participation_decalageAnomalie`, `animation_verifierTour` and `animation_lancerScan`, and all of them now pass their boolean to that one entry point. I'm not certain the distinct animations are meant to collapse into one. That needs a look in the tower-interior class, to see whether `action_codeTerre` dispatches on context or whether these programs lose their specific feedback. The `renvoieVrai` computation in each program stays as it is.

The window's relay events, relayA, relayB, relayD and relayE on the window prefab, need methods on this component to target. I'm adding four public virtual no-op hooks so subclasses can override them. Their names are unclear but must match what the prefab expects, so I keep them verbatim. The same pattern appears in the mini tower map, which gets four hooks that just call `updateArt()` for Tour to invoke. Elsewhere, callers of `SetLyokoModel` move to the renamed `isEarth` and `isWireframe` parameters, so this is one coordinated API pass.

A test should pin down several things. With Aelita virtualized and `GetGuide().inTour` false, every gated action takes the anomaly path. With a non-null vehicle whose `inTour` is false, it also fails, and a null vehicle doesn't throw. On the success path, `setInDevirt` receives the same boolean tuple each action used before. Each program action forwards its computed result to `action_codeTerre`.